Under Mono, opening a movie sizes the window wrongly. The window should match the video's dimensions plus its own frame and borders, as it already does on Windows. It matters because the video currently ends up clipped or padded on Mono.

Right now the constructor records difference_between_form_width_and_panel_width_ and the height counterpart right after InitializeComponent, using movie_window0_.Panel1's size. Later, when a file is loaded, Width and Height are set to the video size plus those differences. Under Mono the panel apparently has no real size that early, before the window is shown. That makes the stored differences wrong, so the form comes out the wrong size.

I'll take both measurements in the load path instead, right after SetNumber(no_) and before Width and Height are assigned. By then the window is shown, and GetPanelWidth/GetPanelHeight give a real reading, the same calls ResizeVideo already uses. The fields are then recomputed on every load. That should be harmless, since they are always measured just before the form is resized to match. A check should confirm that on Mono the panel ends up exactly the video's width and height after loading, and that Windows behaviour is unchanged.